Selecting blocks by number misbehaves. An empty selection still runs the parsing loop, and exclude mode returns the wrong complement: numbering starts at 0, blocks before firstblock are counted, and consecutive excluded numbers can leak through. Exclude results should list exactly the unselected 1-based blocks.

The parsing loop is a do/while, so its body runs once even when the input r is empty. That probably yields a bogus entry or an error, so I guard it with a check on r.Length. In exclude mode, next is sized blo.Length minus itemcount and idx starts at 0. But block numbers are 1-based and counted from firstblock, so the size should also subtract firstblock and numbering should start at 1. The inner foreach increments idx at most once per pass and then breaks. It never checks the new idx against any entry of tempnext, so a run like 2,3 lets 3 through, whatever the order of entries in tempnext.

I replace that with a while loop using Array.IndexOf, which keeps advancing idx until it is not in tempnext. This holds for any order and any run length. I keep the rest of the flow unchanged. Tests should cover an empty selection, exclude with adjacent numbers listed in both orders, a nonzero firstblock, and a check that the result length and values match the expected 1-based complement. One open risk: if tempnext holds duplicates or out-of-range numbers, itemcount may not match the number of distinct in-range values. That still needs a look.